When a player inherits (transfers) a character, the local save data is replaced with the server's data as soon as it arrives, before the player sees and accepts the inherit confirmation page. The local save should stay untouched until the transfer is actually confirmed.

In the inherit flow, `TempInheritData` goes through `GameMain.Inst.CharacterTransfer` and is then parsed twice. The first parse goes into a local `ServerSaveData_Json` for the `_InheritOkPage`. The second parse overwrites `GameMain.saveData` directly. Because of that second write, the live save is already gone by the time the confirmation page is filled in. If the player backs out, their current progress is lost. Anything on the page that reads the local save would also show server values instead of the player's own. The parsed server copy already exists, so I only need to drop the early assignment to `GameMain.saveData` and let the page work from `ServerSaveData_Json`.

The type lookup `GameMain.saveData.GetType()` can stay, because it only needs the object's type. I still need to check the confirm handler for the page. It probably has to write the server data into `GameMain.saveData` when the player accepts, otherwise the transfer would never apply. A test should pin down three things: the save is unchanged while the page is open, it is unchanged after cancelling, and it is replaced after confirming.